The experience-bar code in the Items class is cluttered. Both places that set expbar.value wrap a divisor that is already a float in a redundant cast, and the Update one ends with a stray second semicolon. The level-up comment contains a confused "No:" aside that misstates its own example. Tidy these up so the code reads clearly, without changing behaviour.

Right now expbar.value is computed as exp divided by (float)(lvUpNeedExp + 0.0001f), once at startup and once in Update. Adding the float literal 0.0001f already makes the sum a float whatever integer type lvUpNeedExp is, so the cast adds nothing. The division is therefore floating-point either way, even though exp is loaded with PlayerPrefs.GetInt and is probably an int. I am dropping the cast in both places so they match, and deleting the extra empty statement in Update. The result stays the same, so the Update call to GameOverAddCredit and the rest of the logic are untouched.

The comment above the level-up while loop tries to walk through 45 exp starting at level 0. In the middle it asks "25 is below 25 + 0? No:", which contradicts itself. I am rewriting it as a plain sequence: 45 − 20 leaves 25 at level 1, then 25 − 25 leaves 0 at level 2. Since this is cleanup only, a test should confirm that the bar value for a given exp and lvUpNeedExp is unchanged.